The datum classes are hard to read. Simple checks are wrapped in temporary int flags, and address arithmetic is buried under layers of redundant casts. I want this code easier to follow and maintain, while the change-detection result and the computed next address stay exactly the same.

Today the "has a pending change" getter compares The_Next_Value and The_Last_Value after casting both to double. It assigns the result to an int and then returns num != 0 on both branches of a pointless if. That is just a direct inequality. The two fields are probably the same numeric type, so dropping the double casts does not change equality, NaN handling included. I'll confirm the field types before relying on that. The address setter copies Data_Size into an int, truncates it to ushort, widens both operands to uint, adds them, and casts the sum back to ushort.

I'll collapse that to (ushort)((ushort)Address1 + this.Data_Size). The final ushort cast reduces the sum modulo 65536, so truncating the size earlier adds nothing in the default unchecked context. The wrap near 0xFFFF stays identical. The sibling classes get the same treatment. Tests should pin the getter returning true only when next and last differ, and Next_Address for an address near the top of the range where the sum overflows.